Saving a sizes-and-colours list from the TABE02TC form's OK button has to replace the list's rows with exactly the lines typed, in the typed order, so that a save with fewer lines leaves no old rows behind. Deleting the list should clear it from TA_TAGLIECOLORI completely. Neither behaviour is pinned by a test yet.

The OK button on TABE02TC rebuilds TaglieColori_Righe from the typed lines and calls Salva, so the persisted rows should follow the collection exactly. A save of "XL","S","M" followed by a save of "S","M" on the same code "S1" should reload as just S then M. If Salva only inserted or updated rows, "XL" would survive, or the order would come back wrong. Elimina should then leave TA_TAGLIECOLORI empty. I still need to check how Salva writes rows, whether it deletes by code first or compares by key, and how Elimina handles the row table.

The test I want drives the model the way the form does, without the form itself: construct TaglieColori for "T"/"S1", clear the rows, add one TaglieColori_Riga per description, and assert that Salva returns 0 for each of the two saves in turn. Running the shorter save second is the edge case, since stale rows and reordering only show up then. Reloading into a fresh instance checks what the database holds rather than what is in memory. The descriptions should compare as an ordered array, not as a set. After the delete, a COUNT(*) on TA_TAGLIECOLORI should be 0. That query assumes the test database starts with no other sizes and colours data, which I still need to confirm.